The picture library's open routine is called OpenItem and takes a parameter named imageNo, yet it shows a picture, and the value is a sprite name under Resources/Picture, not a number. These misleading names make the code harder to follow. Rename them for clarity without changing behaviour.

In PictureLibraryManager, the handler reads column 1 of pictureDatabase as status text and column 2 as the sprite name. It passes them to OpenItem, which sets pictureStatusText and loads a sprite from "Picture/" plus imageNo. The comment above already says column 2 is a sprite name, but the local is called number and the parameter imageNo. The method name OpenItem also echoes the item library rather than describing what this manager does. I'll rename the method to OpenPicture and use imageName for both the local and the parameter. The same renaming is happening in ItemLibraryManager and in a few other scripts with unclear names.

The method is private and takes no inspector wiring, so renaming it should not break any serialized references. The calls to SetActive, Resources.Load and the SoundSE("s_get") call stay exactly the same. It's worth a quick search to make sure nothing else in the class still calls OpenItem. A test only needs to confirm that opening a picture still shows the correct text and sprite.